The criteria classes no longer build against the shared enums. Comparison, grading, score-type and input-type members were renamed, but this criterion still uses the old names. It should compile again and score the same way: a lower percentage of short tasks counts as better.

This criterion counts tasks that are not milestones or summaries and whose duration in days is less than 5, using utils.DurationEvaluation. Its default scoring sets Left 25, Middle 35 and Right 0, and it reports a percentage. The code refers to DurationEvalutator.LT, GradingType.LessThan and ScoreType.Percent. Those enum members have been renamed, so the file now fails to build. I'll point each reference at its new member: LessThan for the duration comparison, LowerIsBetter for the grade type and Percentage for the score type. The thresholds and the task filter stay the same.

I'm keeping the comparison direction as less-than and keeping the grading as lower-is-better. Picking a different member would quietly change how projects get scored. The other criteria need the same renames. That includes the operator members that now end in "To", WholeNumber becoming Integer, RawNumber becoming RawValue, and Count becoming TaskCount. Any remaining uses elsewhere still need a look. A test should pin down three things: a 4-day normal task matches, a 5-day task does not, and GetDefaultScoring and CriteriaScoreType return LowerIsBetter and Percentage.